Loading a saved game while a game is already running builds a new game renderer, but the old renderer's world objects stay in the scene. This leaves stale terrain, units, buildings and overlays behind the new game. A load in place should leave only the loaded game's world visible.

AppMain.CreateGameRenderer assigns a new MGameRenderer without touching the previous one. Each renderer creates its own root GameObjects: the border, terrain, resource, building, unit, effects and other containers, the rendering properties object, and the containers held by the track, fog-of-war, shipment-path and event-state renderers. Nothing destroys these roots when the renderer is replaced, so they pile up. A scene change would clear them, but an in-place load does not change scenes.

I'll give MGameRenderer a DestroyWorld method that destroys every root it owns. CreateGameRenderer calls it on the existing renderer before building the new one. FogOfWarRenderer, ShipmentPathRenderer and EventStateRenderer keep their containers private, so each needs a Container getter. I tear the renderer down explicitly rather than search the scene by object name, because the renderer already holds references to exactly the objects it made. The list has to be complete. Any root I miss will keep leaking. I should still check whether any root can be null for a partly initialised renderer. The load path in AppMain also resets the HUD listener when a load succeeds. A test should load twice in a session and check that only one set of the root containers remains.